In the method that merges game check records from the online API, the local collection holding the customer's records is named `onlineredone`. The name is unclear and doesn't say what the collection holds. Rename it so the merge logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the block that handles the online game check response, one collection gathers the records. The loop over `onlinegc.HarvestRecords` fills an `ObservableCollection<GameCheckRecord>`, and each populated `onlineGcRecords` is added to it. Later that collection is iterated and each item goes into `orderedResults`. The comment says these are "records from the customer", but the variable is called `onlineredone`. That name reads like a typo, or like some redo step that doesn't exist, so readers have to trace the code to learn what it holds.

I'll rename it to `onlineRecords` and update all three places it is used: the declaration, the `Add` inside the loop, and the `foreach` that copies into `orderedResults`. It's a local, so nothing outside this method sees it. I'm leaving `onlineGcRecords` as it is, even though that name is plural for a single record; changing it too would widen this edit. No tests are needed beyond confirming the project builds and the existing merge tests still pass.